ScanStatusResponseFrame cannot be built with a device id, scan id and API status in one step. Callers have to create it and then set each value by hand. It should be constructible directly from those three values, with its message identity and default serialize version already set.

Today ScanStatusResponseFrame has only its static m_defaultVersion (Version_1_0) and its fields, with no constructor of its own. Anyone producing a scan status response, for example a simulator or a test, has to remember the right message identity and version and fill in the ids one at a time. The sibling PCTEL frames are getting constructors that pass their MessageIdentity and m_defaultVersion to the base class. This one needs the same, plus the three values a status response always carries.

I'll add a constructor taking deviceId, scanId and apiStatus. It passes MessageIdentity.PctelScanStatusResponse and m_defaultVersion to the PctelApiResponseFrame base. On this frame the ids belong in CommonProperties.DeviceId and CommonProperties.ScanId, not in top-level properties as on StopScanFrame, so I set them there and assign ApiStatus directly. I also add the LANSARO namespace imports the other frames now use. Whether the base constructor with this signature exists, and whether some path still needs a parameterless constructor, probably for deserialization, is worth checking. A test should construct the frame, check the identity, version, both ids and the status, and round-trip it through Serialize and Deserialize.